Suspending a running task fails when no other task is waiting for a slot. The suspend rule tries to promote the first waiting task into the freed running slot, and with an empty waiting list this breaks. The task should leave the running list, sit in the suspended list, and carry on with its remaining steps once resumed. This should be pinned by a test.

In the suspend rule's execute path, once the task is found and removed from runningTasks, the code always adds waitingTasks[0] to the running list and enables its pause/resume button. It then removes index 0 from waitingTasks in a separate lock. Neither step checks that the waiting list has anything in it, so suspending with nothing queued indexes past the end of an empty list. I'll guard both the promotion and the removal with a Count > 0 check. The remove-then-promote order and the two separate locks stay as they are, and result is still set to true. Returning false when nothing waits would be wrong: the suspension itself is valid, and only the hand-off is optional.

The test should start a task whose second step is a message dialog. While the dialog is open and the task has not reached the point where it can be suspended, Execute should return false. After the dialog closes and IsNextCmdOccur turns true, Execute should return true. The running list should then be empty, and the suspended list should hold just that task. Clearing IsThreadSuspended and pulsing the thread should let it finish within the join timeout, and the log should read "1" then "2", proving no step was lost or repeated.